The app-wide tests check that the second carousel version (scrollcontrollerV2) snaps horizontally, but they never check it when it runs upright. They also never touch the beacon server sample's join of its regions into one string. Either could break without any test noticing. I want coverage showing that a vertical carousel steps through its images on downward swipes and wraps the first image to the far end. I also want coverage showing that a list of beacon regions turns into "uuid:name" pairs separated by semicolons, with an empty list giving an empty string.

The existing carousel test builds a horizontal panel of images and drives scrollcontrollerV2 with mouse drags. It checks the panel's anchoredPosition.x, that the first image moves to 900 on x, and the touched flag. The same component can be set to Vertical, but nothing exercises that path. So I extend the same test instead of starting a new one, reusing the view and the Host helpers. I build a second panel with three rows placed 300 apart on y and create an inactive controller with Vertical set. After one frame, currentImage should be the first row. Then I repeat a drag twice. Each drag puts the mouse at y=500, calls StartDragging, moves it to y=400, runs a frame, calls StopDrag and runs another frame.

After each swipe I expect currentImage to advance to rows[i] and the panel to sit at -300·i on y. Last, the first row should have been moved to 900 on y. That mirrors the horizontal case, where the 900 on x reflects the same three-image spacing. That the drag direction and sign convention for the vertical mode match this is my reading of the component, and running the test needs to confirm it.

For the beacon sample, I add the test to the test that already sets up other samples. It activates iBeaconServerExample and runs a frame so the sample starts cleanly. Then it calls the static iBeaconRegion.regionsToString directly. Two regions should produce "u1:gate;u2:tower", which pins the separator, the order and that there is no trailing semicolon. An empty array should produce "", which covers the edge case.